A tab bar whose screen names no buttons creates two placeholder buttons, "Tab0" and "Tab1", as soon as it starts. Screens that want an empty bar, or that add buttons later, end up with unwanted tabs. A bar with no buttons should stay empty until buttons are actually requested.

At present GUITabBar has a Start method. If Buttons() returns an empty array, it calls ButtonAt(1), which on blank art probably makes the missing children "Tab0" and "Tab1". The header comment justifies this by saying a bar offers a choice of two or more. That assumption is the problem. A bar that is empty on purpose, or that gets filled by buttonGroups or other code after startup, gets two extra buttons nobody asked for. I will delete Start entirely and cut the sentence about the first two buttons from the header comment. The creation path through buttonGroups[i] stays the one way to make missing buttons.

I could keep Start and guard it with a flag. But that adds configuration just to keep a default that no caller appears to rely on. I still need to check whether any screen depends on those auto-made tabs. A test should confirm that a bar started with no children still has zero buttons afterwards. It should also confirm that buttonGroups still creates "Tab0" up to the requested index.